The InBox check in SpatialAnalysisDynamo gives the opposite answer to what its name says. It returns false when a hit point lies within the box bounds and true when it lies outside. The check should report true only for hits strictly inside the box's cross-section for the given axis, so callers stop treating outside hits as inside.

Today InBox(Hit, B1, B2, Axis) has a condition for each axis. Axis 1 checks the Z and Y ranges, axis 2 checks Z and X, and axis 3 checks X and Y. Each uses strict greater-than against B1 and less-than against B2. When a condition matches, the method returns false, and it falls through to true otherwise. That is the inverse of what the name claims. I think the conditions themselves describe "inside" correctly, so the cleanest fix is to swap the return values: true when a condition matches, false at the end. Rewriting the comparisons as outside tests would be a larger change for no gain.

Edge cases: hits exactly on a boundary stay "not inside" because the comparisons are strict. An Axis value other than 1, 2 or 3 now yields false instead of true. Callers probably compensated for the inversion somewhere, for example by negating the result, and that still needs a look. A test should check a point inside, outside and on the boundary for each axis.